In the loyalty client classification maintenance form, a user may type a new minimum average into the scale grid and press Guardar while the cell is still being edited. After the save, the grid should still show every row of the reloaded scale. Today this case is not covered by a test that drives the form the way a user does. That should be fixed, because in this case rows could silently go missing from view.

The current test changes promedio_minimo straight on the escala table and calls cmdGuardar_Click by reflection. That only proves the value reaches lealtad.clasificaciones_clientes. It never has a grid cell in edit when Guardar is pressed. That is the real sequence: the editing control still holds text while the form saves and reloads grEscala. If the pending edit is committed late, against the freshly loaded data, the grid can end up showing fewer rows than the scale holds. I can't confirm that this is the failure here, but the sequence is worth pinning down.

Calling the handler directly would skip the focus change and edit commit, so I drive the form through the new Bd.Usar loop. The steps are a real click on the first promedio_minimo cell and a typed value through xdotool. The value is the row's own current value, written in invariant culture, so the data does not change. Before going on, the test checks that the cell really is in edit mode, so it tests what it claims. Then it clicks cmdGuardar and counts the visible rows of the DataGridView behind grEscala against escala.Rows.Count. Hidden rows must not pass as shown.